The game-state checks in the main draw and click dispatch still compare against bare numbers (20, 50, 100, 10), while most other states already go through named constants such as gamestateboard or gamestateoptions. The same numbers are assigned elsewhere in the codebase, for example when entering single player or returning to the main menu. Readers cannot tell which screen a literal means, and a renumbered state would silently break dispatch. The main menu, login, single-player board and test menu states should be referred to by name everywhere, with no change in behaviour.

Right now the draw loop decides what to render, and the click handler decides which link checker to call, by comparing gamestate to a mix of named constants and raw integers. The main menu uses 20 in three places: its draw branch, the shared-frame condition that runs checkframesclicked, and its own checkmenulinks branch. Login is 50, the single-player board is 100, and the branch that calls checkmenulinks for 10 is presumably a test menu. The problem isn't wrong behaviour. The meaning lives only in the number, and the code that writes these values, such as initsingleplayer setting 100 or the LoginTypeFBadd path setting 20, repeats the same magic values in another file.

I'll use named constants for these states: gamestatemainmenu, gamestatelogin, gamestateboardSP and gamestatetestmenu. That matches the existing convention of gamestatequestionSP and the others, so everything reads uniformly. I could wrap the dispatch in a switch or a table, but that would reorder the checks. The click handler also relies on fall-through: the shared frame test runs first, then the screen's own handler. Keeping the if-chains and only swapping literals avoids any behavioural risk. The constants must hold exactly 20, 50, 100 and 10. If those names are new, their definitions need a look to confirm they don't collide with existing values.

Every assignment site has to move too, or the names and numbers drift apart. In the other file I'm also swapping the sound literals 5 and 6 for soundidwrong and soundidcorrect, in the same spirit. A check should pin down that the main menu still runs both checkframesclicked and checkmenulinks, that login still routes to checkframesclicked, and that starting single player still reaches the checkboardSPlinks branch.